The tab bar code carries some clutter that makes it harder to read than it should be. Two places wrap the location lookup in an explicit thread-start delegate that the compiler would infer anyway. The handler that runs when a drawing is about to be destroyed fetches the document collection into a local and never uses it. Each tab context-menu handler copies the menu's tab into a throwaway local before using it. I want this tidied so the code says only what it needs to, with no change to what the tab bar or its menu actually does.

Right now the constructor and the timer handler both start the location lookup with new Thread(new ThreadStart(LookUpLocation)). LookUpLocation already has the right shape for ThreadStart, so the wrapper adds nothing. Method group conversion gives the same delegate, and the thread still starts at the same point. In the constructor, locationTimer.Enabled is still set to true afterwards. The comments about not holding up construction or making the host wait on the network still hold as written.

DocManager_DocumentToBeDestroyed begins by assigning Application.DocumentManager to a local called _Documents. Nothing in the handler reads it. The handler works from e.Document and DwgList.IndexOf. The local is dead and probably just produces a compiler warning. Reading DocumentManager has no side effect the handler relies on, so I can drop the line.

The six context-menu handlers, from the one that posts a command on the menu's tab through openFolder, save, saveAs, saveAndClose and closeWithoutSaving, all follow one pattern. They copy MenuButton into curButton, test curButton for null, then pass curButton to tabStrip.Items.IndexOf. I'll use MenuButton directly in both the null test and the IndexOf call. The local copy would matter if MenuButton could change between the test and the use. These are WinForms click handlers, though, so they run on the UI thread. MenuButton is probably set only in tabMenu_Opening, which also runs on that thread, so nothing can reassign it in the middle of a handler. One thing I still need to check is whether MenuButton is a plain field or a property with a getter that computes something. If it is a computed property, reading it twice is slightly different from reading it once, and I'd rather know before I rely on that.

I'm deliberately leaving the rest of each handler alone. The IsActive check, the switch of MdiActiveDocument, the folder-open guard for drawings that were never saved, and the save-and-close split between drawings with a file and those without all stay exactly as they are. An existing gap also stays as it is. If IndexOf returns -1, meaning the button is no longer in the strip, DwgList[tItemIndex] would fail. The old code has the same behaviour, so this tidy-up neither fixes it nor makes it worse. It deserves its own look later, not a quiet fix folded into a readability pass. I'm also not pulling the repeated index lookup into a helper, even though the six handlers invite one, because that would reshape the handlers rather than simply clean them.

Nothing else in the project should need to change. I'm not touching any signatures, members or event hookups, only local statements inside existing methods.

Since the behaviour is meant to stay identical, a test should pin down what users see. The location lookup still runs when the control is built and again on each timer tick. Each tab menu item acts on the tab the menu was opened on. A non-active tab's drawing is made active before a command is posted to it. Open-folder does nothing for a drawing that has never been saved. Close-without-saving discards the right document. A menu click when MenuButton is null does nothing. Destroying a drawing still removes the right entry through DwgList.IndexOf.